The character upgrade dialog does not fill itself in today. When it opens, it shows none of the following: the character's current level and stats, the next level, the progress toward the next upgrade, or how many of each upgrade rune stone the player holds. It also does not decide between the upgrade panel and the buy option. The dialog should show the current and next level side by side, switch to a clear "MAX" state at the last level, and offer the buy price and conditions for a character the player does not own. Without this the screen is unusable for upgrading or buying characters.

The dialog already holds the pieces it needs. m_ClientCharData carries the table row in CharacterData and the server-side record in PacketCharacterData. There are fields for the labels, sprites and toggled objects: Upgrade, BuyOption01, BuyOption02, NextSprite and ClearSpriteObject. SetProgress already formats the gauge as "x/y (z%)" and writes progressValue. What is missing is one routine that reads the data and drives all of those. I'll add it as UpdateInfo so the dialog can be refreshed whenever its character is set or changes.

The table has no explicit "next level" link for characters. The next row is the one with the same Class and Level + 1, so I'll look it up with DBC_Attribute_Char.First and a predicate. A missing row probably comes back null. That is exactly the max-level case, so null on the next row becomes the signal for the cleared state: NextSprite off, ClearSpriteObject on, the current level label replaced by "MAX", the next-level and next-HP labels emptied, and _labelLastUpgrade given the UI_TEXT_12 text. When the next row exists, _labelLastUpgrade has to be cleared explicitly. Otherwise a dialog reused after showing a maxed character would keep the old text.

Ownership is just whether PacketCharacterData is present. The upgrade panel appears only when the character is owned and a next level exists. BuyOption01 appears whenever the character is not owned, and BuyOption02 is always hidden here. A character that is not owned is bought at its level-1 row, so the price comes from the level-1 row of the same Class. That mirrors the pet condition code, which also reads its condition from the level-1 row. I'll resolve PriceType through DBC_Item.GetById and set the price label and icon only if both rows exist, so a gap in the table leaves the price label and icon untouched rather than throwing. The acquisition-condition and benefit texts come from the current row.

For the gauge, the starting value is the server's RunePoint for an owned character and 0 otherwise. If the stored points already reach or exceed Upgrade_Point on open, the first hold should send a single stone. That is why isFirstClear is set from owned && gainLv >= Upgrade_Point before SetProgress runs. The two rune slots each resolve their item from Upgrade_Rune01 and Upgrade_Rune02 and store the held count in leftUsingItemGain and RightUsingItemGain, which the hold logic presumably reads. The counts come from Global.CurrentPlayerInfo.GetRedStone, and each slot gets its icon and count label. A missing item gives a count of 0 and an empty sprite name.

The method returns early if m_ClientCharData or its CharacterData is null, so it is harmless to call before the dialog is set up. I still need to check every place that opens or refreshes this dialog and make sure each one calls UpdateInfo after assigning the character data. Those are probably the lobby character list and the post-upgrade refresh. Otherwise the new method never runs.

A test should cover four cases. First, an owned mid-level character: it should show the upgrade panel, both level labels, and a gauge equal to RunePoint over Upgrade_Point. Second, an owned character at the top level of its Class: it should show "MAX", the clear sprite, and no upgrade panel. Third, a character that is not owned: the buy option and the level-1 price should appear. Fourth, a RunePoint already at or above Upgrade_Point: isFirstClear should be true.